The watcher that narrates a running game reports minions, the boss and other events, but it says nothing when a wave of asteroids comes. A player following the narration gets no warning that a group of asteroids has just come in, or from which side. It should announce each asteroid wave with the number of asteroids in it and the side it came from, so the narration keeps up with the waves as they happen.

Right now the Watcher keeps references to the Planet, the LevelSpawnController, the WaveSytemManagerSpawn taken from the level's first item, and the ScoreEventsManager. Each update it checks state flags and calls Often for things like minions. Nothing looks at the WaveSpawnController, so waves pass without a word. I would rather not hook into the spawner itself. As I understand it, the controller flips its wavePosition to the other side once a wave is done, so that flip is a clean "a wave just happened" signal. I can find the controller with GetComponentInChildren under the wave manager's GameObject, keep the last side I saw, and announce when the current value differs. That check needs a look in the scene to make sure the controller really sits in that hierarchy, or the constructor throws. I could instead count new Asteroid objects per side, but the single asteroids mix in with the waves and would make that noisy.

Because the side has already flipped by the time I notice, the message has to name the remembered side, not the new one, and then store the new side. The size comes from waveSize, which is the configured value, not a count of what actually spawned. The message comes at the end of a wave rather than at its start, which I accept. A test should drive two waves on the scene's own values, with enough fuel, and check that at least waveSize asteroids arrive within about a second on the right side and then on the left.